The exercise tests still assume one shared favourites icon handler. Each program tile now has its own play, add-favourite and remove-favourite buttons, so the favourites test no longer checks what the user sees. Several behaviours also have no test: a tile's own progress while it downloads, and the rule that the last ticked own time in settings cannot be unticked. The mute test sets internal flags instead of using the control. The tests should drive each tile, the own-time guard and the mute toggle the way a user does, so that regressions in these screens are caught.

Today the favourites test hovers tile 2, calls FavSelected on favourites and then looks at exiconhandler/btnRmFav and btnAddFav. That assumes one exiconhandler for the whole programs layer. The harness now skips exiconhandler when it creates the global instances. Instead it adds one to every exButtonN and wires btnPlay, btnAddFav and btnRmFav to exButtonNPlay, exButtonNFav and exButtonNRmFav. The old paths no longer resolve. I rewrite the test against tile 2's own children. After hovering, exButton2Fav is active. After FavAddSelected and a one-second wait, exButton2RmFav is active and exButton2Fav is hidden. After hoverButtonsOff, exButton2RmFav is hidden again. The existing checks on ExLabel1 and the stored favourites value of "102" stay as they are.

The harness's "set" command no longer runs a frame, because a control's change already calls its handler and the next command runs the frame. Every test that reads state straight after a set therefore needs a wait. The mute test currently forces globals.bGuiSmallScreen, flips tglMuteBig by hand and calls MuteClick. I replace that with "set volume/tglMute on", MuteClick and "wait 1". Then I assert that the toggle reads on, that globals.bMute is set and that aSourceSpeak's volume is 0. Testing the big-screen toggle belongs where the big player is actually shown. The screen tests take it over after selecting menu 7.

For downloads, the test only checks the end result: the count of 2*.mp4 files, the GET log and that imgDownload1 is hidden. I want the tile's own feedback checked too. I take the downloadIconHandler on exButton1 and call exClick 1 without waiting. Its goDownload should then be active with txtPercentage at "0%". exButton15's handler should still show its arrow, probably because that tile is not yet downloading. After the 60-second wait, goDownload on tile 1 is hidden. This relies on the harness setting goButton to null on tile icons, so they follow exloader and not the download-all button. I need to check that this holds.

The own-times guard needs a way to observe that a control cannot be clicked. The "get" command now appends "(not clickable)" when a Selectable is not interactable, and I use that. Ticking own time 3 and unticking own time 1 should leave SettingOwnTimes/tglOwnTime3 not clickable. Ticking own time 5 should make settings/tglTimingOwn3 clickable again. These paths go to different objects, so I should confirm they mirror the same state. Each set is followed by "wait 0.1" so the handlers run before I read. I place this at the start of the existing settings test, before it switches to 30-minute timing, so the own-time state is fresh.

The tests should pin down several things. The favourite buttons are scoped to a tile and hide when hovering ends. Download progress shows on the clicked tile and clears when the download finishes. A queued tile keeps its arrow. The last ticked own time is protected and is released once another time is ticked. Mute works through the real toggle.